The three shot routines in Charge1 (animbagher, animalzata, animtiro) each start by declaring a local boolean named trua set to true and then compare tiroselezionato against it. The helper has an unclear name and hides a plain check for a chosen shot. It makes the hit logic harder to read and maintain. The guards should read directly, with no change to when hits play.

Each of animbagher, animalzata and animtiro currently declares a local bool trua = true and uses it only in the guard that decides whether the hit animation plays: tiroselezionato == trua together with !character.enabled. That variable is never reassigned, so the comparison is just a check that tiroselezionato is true. The odd name makes a reader wonder whether it is meant to change somewhere, and it is repeated three times with the same meaning.

I'll delete the local in all three methods and compare tiroselezionato against the literal true. I could write just tiroselezionato, but keeping == true keeps the edit minimal and the intent obvious next to the existing comment about a chosen shot. Nothing else in these methods refers to trua, so no other lines depend on it. Behaviour stays identical: the Look1.target assignment, the prontoaltiro* flags, the WaitForSeconds delays in the coroutines, and the CrossFade calls are untouched. A test, or a manual check in play mode, should confirm that bump, set and spike still play only when a shot is selected and free movement is off, and stay silent otherwise.